The ArraySlice<T> struct, a window over an array, exposes its members under meaningless names. The array, start index and item count are qkwef, spgkl and zplfo. The empty instance is lgeuv and the null check is pdslm. Slicing, searching and enumeration are tzntj, lbidg, hjldb and the enumerator struct wucpa. Even the struct's own documentation refers to these opaque names. Callers in the MIME writer, the JSON reader and the base32 decoder are hard to read and easy to get wrong. These members should have descriptive, conventional names. Behaviour must not change.

ArraySlice<T> holds three fields: array, offset and count. It exposes them through the properties qkwef, spgkl and zplfo, and its summary comment describes the type in those same terms. It also offers a static empty instance (lgeuv) and a null check (pdslm) that is true only when there is no array. It has a property (ynhsn) that returns the slice itself as its span. tzntj slices relative to the segment and validates index against this.count. lbidg wraps Array.IndexOf and converts the result back to a segment-relative index or -1. hjldb returns an allocation-free enumerator struct, wucpa. None of these names say what the member does, so every call site has to be read against this file.

I rename each member to the name its documentation already describes. The properties become UnderlyingArray, Offset and Count, and the others become Empty, IsNull, Span, Slice and IndexOf. The enumerator becomes GetEnumerator returning Enumerator, and I rename its constructor to match. I also update the summary comment so it names the new properties. The alternative is to leave these names and add descriptive wrappers beside them. I prefer plain renames, because wrappers would keep two vocabularies alive for a type this small.

The GetEnumerator name matters beyond readability. With a public GetEnumerator returning a type that has the right MoveNext and Current, foreach over an ArraySlice<T> probably binds to the struct enumerator by pattern. Today callers have to call hjldb explicitly. Nothing about slicing bounds, IndexOf's -1 result, or the IsNull/empty distinction changes; only names do.

Every caller must follow:
- The text-reader ReadBlock and ReadString in the JSON reader, and the string-backed ReadBlock.
- The MIME output path that writes a byte segment's array, offset and count.
- FromBase32 and DecodeBase32Block, which use Slice(i, 8), IndexOf on the padding char, and Count.
The same pass renames other opaque helpers: Invariant.Format, StringBuilderExtensions.AppendFormatInvariant, EmptyArrays.Bytes, ArgumentExceptions.OutOfRange and ObjectListHelper.Cast. Any remaining callers elsewhere still need a look so the build stays green.

Tests should pin down the unchanged behaviour:
- Slice and IndexOf give segment-relative results on a non-zero offset, with -1 when the item is absent.
- IsNull is true for default and false for Empty.
- foreach over a slice visits exactly Count items starting at Offset.
- Base32 decoding of padded blocks still matches current results.